Lightning strike counts never age out. Each rotation is meant to move to the next time slot and clear that slot in every record, but the index stays at zero and the cleared values are thrown away. Old strikes linger, and stale records are never dropped.

Today IncrementIndex sets CurrentIndex to 0 every time, so it never advances. It then swaps Strikes and StrikesNext and walks the old dictionary. For each entry it takes kvp.Value.Values into a local and calls Reset on it. Since that value is a struct copy, the cleared slot is never written back, and the original kvp.Value is what gets added to the fresh Strikes. Reset's return value still decides whether a record is carried over, but the data itself never changes. The doc comment admits both problems.

I'll make CurrentIndex advance with wrap-around modulo LightningRecordValues.RecordCount. I'll call Reset through a local copy of the whole record, record.Values.Reset, and add that same local to Strikes. Whatever Reset cleared is then what gets stored, whether the record is a class or a struct. I'll update the comment to match. A test should pin three things down: the index wraps after RecordCount rotations, the slot at the new index is actually zeroed in the stored record, and a record is dropped once every slot is empty.